The employee model code spells out full namespace paths, such as EasyPay.Model.ModelConstants.MODELREQUEST and EasyPay.Model.ModelRequest.Create, even though it already sits in the EasyPay.Model namespace. Sibling model classes do the same with EasyPay.Core.Enums and Model.Enums. These paths make long dictionary lookups and the WriteAudit call hard to read, and the style is inconsistent with unqualified references such as Enums.Result right next to them. I want these references shortened to their simple type names across the model classes, with no change in behaviour, so the request and mode branching is easier to follow and review.

In this class, every read or write of the Hash dictionary that uses a model constant is fully qualified. The Create/List rewrite before the second SelectData uses EasyPay.Model.ModelConstants.MODELREQUEST and EasyPay.Model.ModelRequest.Create. The Save branch sets MODELMODE to EasyPay.Model.ModelMode.UploadDelete before the second DeleteData. The audit block sets MODELNAME and AUDITFIELDNAME the same way, and the else-if also tests for Create that way. The class is declared inside namespace EasyPay.Model, so the EasyPay.Model prefix adds nothing. The same file already writes Enums.Result.Success and Enums.CRUDMode.Delete unqualified, so the mix is only noise.

I plan to drop the namespace prefix and write ModelConstants, ModelRequest and ModelMode directly. I will not add a using alias or a local shorthand. Neither would shorten things more than plain names already do, and enclosing-namespace lookup is the normal way this code base refers to its own types. This is a naming edit only. Each expression must keep the same key, the same value and the same order of mutations on Hash. This matters because the later DAO calls read MODELREQUEST and MODELMODE, and WriteAudit reads the audit fields, back out of that same dictionary. The caller's dictionary also keeps the rewritten values afterwards, and that must stay exactly as it is.

The risk with shortening names is that a simple name binds to a different type than the qualified one did. Inside EasyPay.Model, C# looks for ModelConstants, ModelRequest and ModelMode first as nested types or members of the enclosing class, then in EasyPay.Model itself, then in imported namespaces. I still need to check that no nested type, property or field with one of those names exists in this class or its base. I also need to check that no imported namespace brings in a second type with the same name, which would be ambiguous or could bind the wrong way. For the sibling classes, EasyPay.Core.Enums becomes Enums and EasyPay.Core.AppManager becomes AppManager. Those files probably already import EasyPay.Core, but that needs a look in each one before I rely on it. Model.Enums becoming Enums has to resolve to the same Enums type that Result comes from, not to some other Enums.

The edit should reach every model class that repeats the pattern, not only this one. That way the style stays consistent and a later search for fully qualified ModelConstants turns up nothing in the model layer. I will not touch the surrounding logic here, including the comments about the shadowed ExcMessage in the Create branch. Mixing a behaviour change into a pure naming pass would make it harder to review.

The build is the main guard. A missing or ambiguous binding shows up as a compile error, not at runtime. Beyond that, a test should run the Save request with the UploadDelete step and the Create/List path. It should then check that Hash ends with the same MODELREQUEST, MODELMODE, MODELNAME and AUDITFIELDNAME values as before, and that ResultType and Message come out unchanged.